The login screen accepts passwords that the password-change rules reject, such as ones containing spaces or longer than 100 characters, and sends them to the server. Login should refuse these locally with the usual "check your email and password" message, matching the rules stated elsewhere.

Right now UserLogin.ValidatePassword applies only sign-up's rules: non-null, at least 8 characters, an upper case letter, a lower case letter, a digit, and a non-whitespace special character. Nothing stops a password with a space or one of any length, even though HandlePasswordChange states an upper bound of 100 and forbids spaces. I'll add both checks, a length of at most 100 and no whitespace anywhere, to the existing expression, and rewrite the comment to point at HandlePasswordChange instead of sign-up.

I'll keep login at "a digit". ResetPassword is moving to at least two digits, but raising login to match would probably lock out existing accounts whose one-digit passwords passed sign-up. The special-character check already skips whitespace, so the new whitespace check only tightens things. Tests should log in with a password containing a space and with a 101-character one, and expect the status message each time without showing the loading gear.